Market requests, like most other client requests, expose their payload slots only as bare integer constants such as _GROUP, _PAGE_NUM and _PRICE. Callers and the server-facing side need to reference each field by a readable, shared key name that matches the other request classes. Today, building or reading these payloads means matching raw indexes by hand, which is error-prone.

FetchFromMarketRequest and AddToMarketRequest define their field slots as public const ints: _GROUP, _BOARD, _GET_GROUP_COUNT, _PAGE_NUM, _PAGE_SIZE and _GET_SUMMARY_2 for the fetch request, and _CLOTHES_ID and _PRICE for the add request. Nothing ties these to the business key vocabulary used elsewhere, such as EQUIP_KIND, TEMP_MARKET or CASH. Many other request classes are getting the same treatment at the same time, so I give each class a nested BSK enum whose members alias the existing constants. Examples are EQUIP_KIND = _GROUP, TEMP_MARKET = _GET_GROUP_COUNT, REFRESH = _GET_SUMMARY_2, EQUIP_ID = _CLOTHES_ID and CASH = _PRICE.

I alias the constants instead of replacing them because existing code probably still indexes by the _ names, and keeping both avoids any change to the wire layout. Because every enum value comes from the const, the two cannot drift apart. A test should check that each BSK member's integer value equals its source constant, for example that (int)BSK.REFRESH equals _GET_SUMMARY_2.